The reactor calculation code wraps CshForm.paramData.Xr and Ier in Convert.ToDouble in several forms. The values are already numeric, so the conversions are noise around the per-unit reactance formulas. Clean this up consistently across the reactor branches without changing any results.

When pnlReactorTemplate is visible, this form reads the reactor's percent reactance (Xr) and rated current (Ier) from CshForm.paramData. It passes each one through System.Convert.ToDouble before computing NK and NI for the per-unit conversion. The other forms with reactor branches do the same. The conversion only earns its keep if the fields were strings or objects. The cleanup assumes Xr and Ier are doubles on the parameter data, and I should confirm that. If so, the call is a no-op that hides the real types and hints at parsing that never happens.

I'll assign the fields directly in every reactor branch that has the pattern, so the forms stay uniform. The formula and the comments on units and the example values stay as they are. One edge case needs a look. If the fields were ever changed to something other than double, direct assignment may either fail to compile or widen silently, so I should check the type. A test should pin the per-unit result for known Xr, Ier, Ue, Sj and Uj inputs.